The host's scripted commands can tap buttons, press keys and move axes, but a script has no way to set the value of a slider or a dropdown, such as the admin panel's hour slider or the language dropdowns. Reading a slider back through the text readout also fails. Tests need to choose a value on such a control the way a player would, and then check that value.

At the moment the command switch handles tap, key, axis, the time commands and the readouts, but nothing drives a value control. The text readout walks the object's components and returns the first string property named "text", and a Slider has no such property. The plan is a new "set <path> <value>" command. A hierarchy path can itself contain spaces, so I split at the last space: everything before it is the path and the rest is a float parsed with the invariant culture. The command finds the object with the existing Find and refuses it when it is missing or inactive, the same way the other commands do. Slider and Dropdown share no base class I can call, so I probably need a small ISettable interface that the control stand-ins implement, and I look it up through the object's components.

After setting the value I run one engine frame so that the onValueChanged listeners act, such as SetLocale or SetTimeOfDay. An empty string means success. The readout also needs a Slider case that formats value with the invariant culture. Tests should check that choosing the language dropdown relabels the menu and that the choice survives a relaunch. They should also check the error message for an object that is not a slider or dropdown.